In the equipment window, scrolling to the end of the grid asks the server for more equipment. If the user has switched to another tab or filter before the reply comes back, the grid still grows and reloads the equipment list, which mixes rows into the wrong view. Extra rows should only be added while the equipment tab is showing.

OnEndOfGridItem starts a request, and its callback gets an extendCount. Today, whenever extendCount is positive, the callback calls CopyEquipments and then itemGrid.Extends(extendCount), and it never checks which filter is active. The reply arrives asynchronously, so the user may have changed currentFilter in the meantime. When that happens, the equipment list is recopied and the grid gains rows even though it now shows other content. Those rows probably index the wrong list or run past its end.

The fix is to require FILTER.EQUIPMENT == this.currentFilter in the same condition inside the callback. Checking the filter before sending the request would not help, because the switch happens while waiting for the reply. If the user returns to the equipment tab later, the list is probably rebuilt there, so skipping the update now loses nothing, though I should confirm that. The doc comment needs to mention the tab condition. A test should switch filters before the callback runs and check that the grid row count does not change.